When a WLT period is issued and no existing "WLT"-prefixed bill number can be found, the save goes ahead with an empty number or with just "WLT". The caller is always told "发布成功!", whether the save worked or not. The same false success message comes back from the Save path. Issuing should always produce a proper "WLT" plus date plus serial number. The response should report a failure ("指定事务失败") when the save returns false, so users are not misled.

Right now `newnum` starts empty and is only filled inside the `billnum.Contains("WLT")` branch. The date-string fallback for `billnum` never holds "WLT", and neither does a row whose first cell is empty. In those cases `newnum` stays empty. `errorinfo` is then set only when `dtnum.Rows.Count > 0`. So with no rows it stays empty, and with rows but no prior WLT value it becomes just "WLT". Either way `SaveWLTPeriod` gets a malformed number. Both branches also ignore the boolean `re` and always return the success text.

My fix is to seed `newnum` with today's date in yyyyMMdd form plus "0001". The WLT branch still overwrites it when a previous number exists, so it either increments or resets for a new day as it does now. The condition for building `errorinfo` then moves from checking the row count to checking `newnum.Length > 0`. That is now always true, so `errorinfo` is always "WLT" plus a dated serial. I could have added a separate else branch for the missing-WLT case. Seeding the default is simpler, though, and matches the "0001" reset the WLT branch already uses. The comments around it need updating so they no longer describe the empty outcomes.

For the response, I use `re` in both the issue and Save branches to choose between "发布成功!" and "指定事务失败". `ResetComnId` still runs either way. Tests should pin four things. With no rows, the number is WLT plus today's date plus 0001. With a row holding an empty cell, the result is the same. With today's WLT serial present, it increments as before. When the BLL save returns false, the failure text comes back.